When the offline/online comparison reports that a member's named value type now differs, or no longer differs, the monitored value editors keep showing what they read before. They should read the value again whenever that state flips, but should not re-read on every repeated status notification.

The handler OfflineOnlineStatus_StatusChanged already turns the compare state into a boolean: true when it is DifferenceOrNotComparable. It passes that to UpdateNamedValueTypeState, but nothing stores the result or acts on it. I plan to keep the last known state in a field, m_NamedValueTypeDiffers. When the incoming value differs from it, I update the field and call TriggerUpdate(forceUpdate: true) so the editors read the value again. Comparing before triggering matters because the status can be raised many times with the same result, and each forced update costs a new read. A plain non-forced TriggerUpdate might skip the refresh, which is why I force it. I ignore the returned DebugValueJobFlags, as the handler has no use for it.

The field starts as false. So a first notification that reports no difference does nothing, and only a reported difference causes the first forced update. That seems right, but the initial wiring still needs a look. A test should check three things: a flip from false to true, and from true back to false, causes exactly one forced update each; a repeated identical state causes none; and the stored state follows the last notification.